Closing a loading popup can close the wrong one. If the loading dialog is dismissed while another popup sits on top of it, or after it has already gone, the app currently pops whatever popup is on top. That can close an unrelated dialog, such as a prompt the user is answering. The loading popup should only ever remove itself, and only once it has actually been shown.

ShowLoading fires PopupNavigation.Instance.PushAsync without awaiting it and returns the dialog as an IDisposable. On dispose, the code checks whether PopupStack.Count is above zero and then calls PopAsync. That pops the top popup, whichever one it is. If a different popup was pushed over the loading dialog, that popup is the one closed, and the loading dialog stays. There is also a race: if dispose runs before the push has finished, the check may see an empty stack or a stack without this dialog. I will keep the push task on the dialog in a private Pushing field, which defaults to a completed task. Dispose awaits it before checking the stack.

After that, I check PopupStack.Contains(this) and call RemovePageAsync(this). Checking the stack count again would not help, because popping the top still targets the wrong page. The other dialog helper has the same count-then-pop pattern after its result arrives, so it gets the same Contains-then-RemovePageAsync treatment. A test should open a popup over the loading dialog, dispose the loading dialog, and confirm the upper popup stays open. For example, the support-request flow should keep the entered email when the user goes back from a validation prompt.